When a project was already updated once but its hru table lacks some columns the current update provides (EVPOT, CF, CFH, CFDEC, SED_CON, ORGN_CON, ORGP_CON, SOLN_CON, SOLP_CON), opening it should repair them. The wwq table's missing CHLA_SUBCO is already repaired this way. The missing hru columns should be filled in too, with their defaults (EVPOT 0.5, CF 1.0). The open should stay quiet: no messages, and the current sep left alone. The version is stamped as usual. Otherwise such projects stay inconsistent, and later steps that read those hru fields fail or read nothing.

The tests show how opening a project updates it today. For a project that is only partly behind, the path adds what is missing. For wwq that means CHLA_SUBCO, which comes back with value 1. The path then stamps ArcSWAT_V_Curr to 2012.10_2.19. It does this without rebuilding sep_backup and without raising messages. The hru columns the update introduces are not part of that "only what is missing" handling. The full-update test checks EVPOT and CF among the added defaults. That suggests the update code probably attaches the hru columns to the older-version path, not to a check of each column. So if a project is stamped 2009.93.7 and lacks those hru columns, the open probably skips them and the table stays incomplete.

The fix I want is to treat the hru columns the same way as wwq's CHLA_SUBCO. On open, I check each column for existence and add it with its default if absent, whatever the stored version says. I could instead widen the version condition so more projects run the full update. That would rebuild sep and post the sep_backup message for projects that only need a few columns. It would also not help a project whose version already looks current. Checking per column fits the existing "gets only what is missing" behaviour and stays idempotent.

There are a few edge cases. The hru table holds several rows, three in the test project, and every row has to receive the default. EVPOT defaults to 0.5 and CF to 1.0. These columns are evidently real-typed, since concatenating them as text yields "1.0" rather than "1". The types and defaults must match what the full update creates. The test drops the same columns again afterwards and compares the result with a snapshot taken before the reopen. That comparison only passes if the repair adds nothing beyond those columns and leaves all other data unchanged. The repair also must not emit messages, so Messages stays empty.

The full-update test has to change along with the update code. I take hru.EVPOT and hru.CF out of its SELECT and drop the corresponding "0.5" and "1" from the expected array. The check for these hru defaults moves to the partial-update test, where the new behaviour lives. That test now drops all nine hru columns alongside CHLA_SUBCO and backdates the version. On reopen it asserts three things: nothing is reported, CHLA_SUBCO is 1, and EVPOT||'|'||CF reads "0.5|1.0" for each row. It also checks the version stamp and confirms that re-dropping restores the snapshot exactly.

In summary, the test should pin down that the missing hru columns come back with the right defaults on every row. It should also pin down that sep is not rebuilt and nothing else in the project moves. I update the comments in that test to say wwq and hru are the tables being completed.